The print client no longer compiles against the shared `PrinterBrand` and `JobType` enums. Its global defaults for printer brand and job type use names those enums probably no longer have. Until the print job is parsed, both should start in an explicit "not yet known" state, so that undetected values are not taken for real ones.

Right now the global state starts `PrinterBrand` as `normal` and `Job_Type` as `Default`. The startup code overwrites both after reading the command line, the driver name and the cached printerType. Those enums now seem to come from shared entity and business code, where members are named `xps`, `ps`, `pcl`, `Canon`, `Sharp` and `unknow`. The other files need aliases like `using JobType = ...` to pick the right one, so the old names probably do not resolve any more. I start both fields at `unknow`. That is also what the brand switch's default branch now assigns, so "never detected" and "unrecognised" mean the same thing. I could look for a neutral member such as `normal`, but I would have to confirm it still exists, and `unknow` states the intent plainly.

Other code may compare against the old members or treat `Default`/`normal` as a working fallback. I still need to check that before relying on it. A test should confirm that both fields read `unknow` before parsing, that a driver name containing "xps" yields `JobType.xps`, and that an unrecognised printerType leaves the brand at `unknow`.